Under Mono on Linux the environment checks reject a machine that can run the middleware. The OS check sees the kernel version and reports the system as unsupported, and the .NET 4.5 check reads a Windows registry key that is not there. Mono on Linux should pass both checks.

Today OS() joins Environment.OSVersion Major and Minor into a "Major.Minor" string and compares it with the Windows version constants such as Windows2000. Under Mono on Linux that version is the kernel's, so it matches nothing and falls through to the unsupported result. Get45or451FromRegistry reads the Release value under the NDP v4 Full key. On Mono that key is probably missing, so the value comes back null and the method returns false. I could add kernel versions to the table, but they say nothing about Windows, so I check the platform first. When Environment.OSVersion.Platform is PlatformID.Unix, OS() returns a Systemos with System "Mono" and isok true. When Type.GetType("Mono.Runtime") is not null, the registry check returns true, because Mono ships the 4.5+ class libraries.

The two checks test different things. Mono on Windows still goes through the Windows version table but passes the framework check. .NET Core on Linux would also report Unix and pass OS(), but it has no Mono.Runtime, so it still falls through to the registry read. Mono on macOS may report PlatformID.MacOSX and would not match. Callers that display or branch on the System string probably need a look to handle "Mono". Tests should pin down that OS() on Unix gives isok true with System "Mono", that Get45or451FromRegistry returns true under Mono, and that results on Windows are unchanged.